Circular anchor markers are drawn in the wrong place. The round marker is computed from the raw offset scaled by scalar, not around the anchor's actual centre. So it drifts away from where the anchor sits, especially when scalar flips or scales it. It should stay centred on the anchor.

For the Circle shape, the current code builds anchorLeftBottomPos and anchorRightTopPos as (offset ± anchorSize/2) * scalar. That multiplies the offset itself by scalar, so the rectangle's centre ends up at offset * scalar. The rest of the style already carries anchorCenter, which is probably where the anchor is really positioned. When scalar is not the identity (a scale, or a negative component used for mirroring), offset * scalar and anchorCenter diverge, and the marker is misplaced. I want the quad centred on style.anchorCenter, with only the half-size scaled by scalar. A negative scalar component then still flips the rect around the centre, which keeps the mirroring the comment describes, instead of flipping the centre as well.

I'll update the comment to match. The direction-dependent branch that follows should be checked, since it may assume the old corners. A test should place a circle anchor with a non-unit or negative scalar and a nonzero offset. It should assert that the midpoint of the two corners equals anchorCenter and that the extent equals anchorSize times scalar.